The logical network survey for a floor should count only the data points placed on that floor. Today nothing guards this. A point on an upper floor, even one in a room with the same name as a ground-floor room, could leak into the ground-floor totals without any test noticing. I want a regression test that fixes this per-floor behaviour.

The test class already covers the gas survey through `GasDoModelo.Levantar`. The logical network survey, `LogicaDoModelo.Levantar` in `NordaVex.Core.Rede`, has no test here that checks floor filtering. This only adds coverage and changes no production code, so I need the `using` for the Rede namespace and a new fact. I am not sure what the empty collection and the `1` passed to `Levantar` mean, so I will pass them as plain values and not make claims about them. The floor name "Térreo" is what the test relies on.

The tricky case is a room name that repeats across floors. I place a "RED-PT-DADOS" point in "Sala" on the ground floor. Then I switch `PavimentoAtual` to "Superior" using `GarantirPavimento` and place points in "Quarto" and in another "Sala". For "Térreo", the assertion should find exactly one ambiente, ("Sala", 1). If the upper Sala were merged in, it would show up as 2. If the upper Quarto leaked in, it would show up as an extra ambiente.